Copying results to the clipboard loses every ampersand. A server or message like "Tom & Jerry" or "a&amp;b" ends up as "Tom  Jerry" or "ab" when pasted. Copied text should match exactly what was shown, ampersands included, so pasted names and messages stay correct.

Right now `ClipboardText.Copy` builds a `stripped` string by removing "&amp;" and then every remaining "&". It hands that to the inner `Copy` overload, both on the UI thread and inside the nested dispatcher frame. The stripping treats the text as if it held access-key markers. But callers pass real data: server names and messages. So any literal ampersand gets deleted, and "&amp;" disappears whole. `ResultsView` does the same stripping again before it calls in, so the data is damaged twice.

I'll delete the stripping in `Copy` and pass `text` straight through on both paths. I'll also fix the comment so it says ampersands are kept. Escaping markers more carefully would be wrong too, because this text is not markup at all. The `ResultsView` caller needs its own replace removed. Other callers of `Copy` probably still need a look, in case any of them strip text themselves or rely on the old stripping. A test should check that text with "&" and "&amp;" comes back unchanged from the clipboard, on and off the UI thread.